The audio buffering code in this class has a lot of throwaway temporaries: each allocation-failure handler builds a `size_temp` local just to print it in the `OutOfMemoryException` message, and several time-calculation getters compute a `result` local only to return it on the next line. This clutter makes the class harder to read and review, and it matches similar noise being tidied elsewhere in the project. Clean these spots up so the code reads directly. Behaviour must not change: the same exception type, the same message text and inner exception, and the same computed time values.

Right now each catch block around an audio allocation declares a `uint size_temp` from `(uint)data_sc * 4`, `(uint)this.bufferMaxDataCount * 4` or `(uint)get_dataCount * 4`. It then throws an `OutOfMemoryException` whose message is a fixed prefix such as "audio alloc : 1 : ", "audio alloc : 2 : " or "audio alloc : " joined with `size_temp.ToString()`, and passes the caught exception as the inner one. The time getters work the same way. The sounded-time getter, the cumulative-time getter and the packet-duration getter each take `this.audioPacket`, compute a `long result`, and return it straight away. None of these locals is read anywhere else, so they only add lines.

I'll fold each expression into the place it is used. In the handlers the size is computed inline inside the string concatenation, as `((uint)x * 4).ToString()`. The parentheses around the cast and multiplication have to stay. Without them `.ToString()` would bind to the literal `4`, and the expression would no longer compile. The cast still applies to the left operand before the multiply, so the product stays `uint` arithmetic exactly as with the typed local, including any wraparound. The getters return their expressions directly. I'll leave the `packet` local in each getter as it is, because it is read more than once and holds a single read of `this.audioPacket`. Inlining it would repeat the property access and could change behaviour if the property does work on each read.

There is another shape the code hints at: a helper that builds the "audio alloc" message. I won't add one. There are only a handful of sites and they use different prefixes, so a helper would add indirection for little gain. Each message prefix stays exactly as written, including the "1" and "2" tags that tell the call sites apart. The `-1.0E+9` and `1.0E+9` factors and the double division order are kept character for character so the rounding does not move.

Tests should check that a forced allocation failure still throws `OutOfMemoryException` with the same message string and the original exception as `InnerException`. They should also check that the sounded, cumulative and duration values match for known channel counts, sample rates and data counts.